The tutorial popup controller has names that hide what they mean. The list that collects input and gamepad subscriptions has a singular name even though it holds many items. The two footer buttons are called bPres and bPres2, which doesn't say which is "Disable Advice" and which is "Hide Advice". ToggleTutorials takes a bool called toggle, but the doc comment says true means tutorials are disabled, so a caller has to read the comment to know which way it goes. Rename these so the code reads correctly without the comments. Behaviour must stay exactly the same.

In the tutorial popup controller, `_disposable` is a `List<IDisposable>`. The presenter setup fills it with two `_playerInput.WhenKeyDown` subscriptions, one filtered on `ControlOption.Scout` and one on `ControlOption.ToggleTipBox`, plus the disposables returned by `BindTriggersReturnDisposables` on `GamepadActive`. `DisablePopup` later loops over the list and disposes each entry. The singular name makes the field look like a single handle, which misleads anyone reading the loop. I'm renaming it to `_disposables`. The other controllers being tidied alongside this one already use that plural name for the same kind of list.

The footer buttons are created next to each other from `_buttonFactory.Create(_presenter.Footer)`. One subscribes `DisablePopup` and gets the text "Disable\nAdvice". The other subscribes `ClosePopup` and gets "Hide\nAdvice". The names `bPres` and `bPres2` only record the order they were made in. Naming them `disableAdviceButton` and `hideAdviceButton` ties each one to its action and label. Both are locals with no use outside that block, so the rename can't leak anywhere.

`ToggleTutorials(bool toggle)` writes its argument to `TutorialState.TutorialsDisabled` and passes the same value to `_characterObservable.TutorialsEnabledChange`. The doc comment already says true means disabled. Calling the parameter `disabled` makes the meaning readable at the point of use, and `DisablePopup` calling `ToggleTutorials(true)` now reads naturally. I'm not changing the method name, because other callers and possibly UI bindings probably depend on it, and that would need a wider search. The parameter name could matter if any caller uses a named argument such as `toggle:`. I'll search the project for that before finishing; I doubt there is one. `TutorialsEnabledChange` receiving a "disabled" value looks inverted, but that is the observable's own contract, and this change must not alter the value it gets.

Nothing else here should change. Every use of `_disposables` is inside this class, and it is private, so renaming it touches only the declaration, the three places that add to it and the dispose loop in `DisablePopup`. The order of subscriptions stays the same, and so does the immediate `GamepadUpdate(_gameState.GamepadActive.Value)` call that applies the current value because the binding only fires on change. `DisablePopup` still calls `ToggleTutorials(true)` before disposing. The button subscriptions were never added to the list, and I'm leaving that as it is; it's outside the scope of this cleanup.

There's no new logic to test, so the aim is to confirm nothing moved. A check should show three things. First, pressing "Disable Advice" sets `TutorialsDisabled` to true, notifies the observable with true, and stops later Scout and ToggleTipBox key presses from reaching `DisableButton` or `FocusToggle`. Second, "Hide Advice" still routes to `ClosePopup`. Third, the footer and hint roots still swap on a gamepad change while the popup is active. A successful compile with no other edits to these call sites should be enough to confirm the renames are complete.